When a Group row references objects that cannot be found, the parser logs an error and returns false. The motion it was building has already been added to motion_list, though, so a half-built motion stays behind. A failed row should leave motion_list exactly as it was.

In this branch the motion has already been appended to motion_list by the time the code gathers the column of transforms for robot_id. That column is recomputed from temp_datarow[3] plus one, and it is read from the first cell down to the first blank. If any object in that column is missing, the catch logs the Group error through data_row.Pos(3), when running in the editor, and returns false. The motion stays in the list with an incomplete transform setup. Callers that treat false as "row rejected" probably still run whatever is in motion_list, so the half-built entry would still execute.

The smallest fix is to call motion_list.Remove(motion) in that catch before returning. Resolving the objects before the add would also work, but it means reordering code that I'd have to check for other dependencies. Remove drops the first element in motion_list that equals motion, so a motion added earlier with equal values would be dropped instead. The comment above should say that the catch rolls the motion back. A test should feed a Group column that names an object that does not exist, then assert that the call returns false and that motion_list's count is unchanged.